In the report code, each of the four report builders ends the same way. It takes the accumulated ContentTable, closes it with "</table><br/><br/>", and substitutes the result for the #content# placeholder. Along the way it reuses a variable called StaticTableHeaders to hold the whole finished table body, even though that text is not headers. This is misleading to anyone reading or changing these methods. The finishing step should read plainly, with no change to the generated HTML or the preview file.

Right now each report method fills ContentTable, which the comment says already starts with the opening table tag. It then copies ContentTable.ToString() into StaticTableHeaders and appends "</table><br/><br/>" in a second assignment. After that it replaces #content# in RawReport with the result, replaces #datetime# with DateTime.Now.ToString(), and writes the result through _WriteTempFile into LatestPreview. The name StaticTableHeaders suggests only the header row, but at this point it holds the entire table. A reader could easily think the data rows are being dropped or duplicated. The pattern repeats in four places, so the confusion repeats too.

The simplest fix is to pass ContentTable.ToString() + "</table><br/><br/>" straight into the Replace call. That leaves no intermediate variable to misname. I could instead rename the variable or pull the closing sequence into a shared helper. But with three short lines and one caller pattern, inlining is the clearest option and does not touch any signatures. The ordering of the replacements stays the same: #content# first, then #datetime#. So if a content value happened to contain "#datetime#", it would still be substituted exactly as before.

StaticTableHeaders may still be declared or used earlier in these methods to build the header row. I need to check each method afterwards. If it is no longer used anywhere, the compiler will warn about an unused local, and I should remove the declaration. A test should generate each of the four reports and compare the written preview file with the output produced before the change. The HTML must be byte-for-byte identical apart from the timestamp.